A machine's deploy environment file can name the deploy database on a header line, written the way a data source is serialized (for example a GENERIC data source with a connection string and dialect). Reading that line currently fails, because the value is plain text where an object is expected, so the Audit step of a release cannot record anything there. The environment file should accept a data source on such a line, and a full release should then write its row (name, version, package file, length, hash) into that database's audit.Releases table.

Today the program reads the tool paths and other settings from the environment file under the user's documents. A DeployDatabase entry holds a data source, and the serializer's conversion of a header value probably tries BuildFrom against the target type. When the target is an interface, such as the data source abstraction, nothing is built, so it throws "SDL: … is not a …". The deploy database named by the environment is therefore never reached, and a release cannot be audited on a machine set up that way.

The fix I want is narrow and sits in the serializer. When the value is text and the target type is an interface, the text is the SDL of an object of that kind, so I deserialize it against the interface, using the same base directory. This keeps the line in the same form SydadexSerialize already writes for a data source. The alternatives would be a dedicated parser for DeployDatabase in the environment reader, or a separate file that holds the connection. Either would duplicate what the serializer does and would only help this one key.

Most of my work goes into a test in the release build steps tests. The class summary needs a sentence saying that a whole release, with moto_server standing in for S3, records itself in the deploy database the environment names. The test reads SYDADEX_ODBC_CONNECTION, drops and recreates an audit schema, and creates audit."Releases" with quoted column names matching AuditDatabase, the way the Audit step writes them on PostgreSQL. It then rewrites the environment file so that, after "---", the first line is the DeployDatabase entry, followed by the old contents minus their first three characters. That assumes the file the fixture prepares starts with "---", which I should still confirm.

Next I build an initial SydadexPackage release and restore its project with DOTNET_HOST_PATH or dotnet. Inside ReleaseServices I ask for AwsUrl so that moto_server starts. I create the release's bucket with a location constraint of AmazonS3Bucket.DefaultRegion through an EngineContext carrying the service key, using Amazon.S3.Model for the request types. Then I run the release. The public folder and Firebase steps after Audit need the audit service and the Firebase CLI, which the test machine may lack, so I catch the run's exception with Record.Exception. The table is the real check. If Audit itself fails, the row is missing and the assertion reports it.

The assertion loads Name, Version, FileName, Length and Hash and expects exactly one row. That row should hold "Tool", "1.2.3", the full nupkg's name and byte length, and an uppercase hex SHA1 of the package in build/Tool/releasify. The hash encoding is the fragile point. Convert.ToHexString gives uppercase, and I probably need to check how the Audit step formats Hash so the test matches it rather than a guess. Length is an int column, so CStr of the value compares fine for a small package. Dropping the schema with CASCADE first keeps reruns from piling up rows, and Assert.Single catches a step that inserts twice.

Because the test rewrites the environment file and uses a shared database, it must stay in the DeployEnvironment collection that runs alone. It also depends on an ODBC connection to PostgreSQL being configured, and other test setups probably need a look so that the variable is present where this runs.